The pass/fail results page shows the whole-number percentage of right answers out of 30, but the code is misleading. It converts to double as if fractions were kept, and names the percentage "number of answers". It should read honestly while showing exactly the same text.

The percentage is computed as answers * 100 / 30. This is integer arithmetic, since answers is probably an int, so the result is already truncated. For example, 22 gives 73. Wrapping that in Convert.ToDouble only turns 73 into 73.0 after the fraction is gone. Convert.ToString of that whole-valued double still prints "73". The conversion adds nothing except the false impression that decimals survive. The name numberOfAnswers also hides that the value is a percent.

I could switch to floating-point division to really show 73.33. That would change what users see and would need a rounding and formatting decision, so it is not what is asked. I keep the int result, drop the conversion, rename the variable to percentOfRightAnswers, and shorten the comment to match. The label text and the 30-question divisor stay as they are. A test should pin the displayed string for 22, 0 and 30 right answers: 73%, 0% and 100%.